When syncing auth users to persons, a rejected add or update is skipped and the loop carries on with later changes for that tenant. The sync position then moves past the failed user, so it is never retried. Failed changes should be picked up again on the next run.

Inside the per-tenant loop in AuthSyncPersonService, each modified auth user is added, updated or marked as deleted. When the serverResponse is not valid, the code leaves that user out of addedPersons or updatedPersons and moves on to the next change. The old comment admits the weakness: the next run only sees the rejected add again if no newer change for the tenant was stored. A later user that succeeds probably advances the stored sync date, so the failed one is silently lost. The update path has the same flaw.

The simplest fix is to stop processing the tenant at the first rejected add or update. Then nothing newer gets stored, and the next run starts from the failed user. I prefer this to collecting failures for a retry pass, which would need new state. I leave the delete branch alone. A test should show that a rejected add or update stops the run before later changes, that the counts leave it out, and that it is picked up on the next run.